When sending SMS from the timetable, either for one event through its context menu or for everyone through "Send all SMS", a failure in fetching the not-yet-notified marks is not reported to the user. The send just fails without a message. The user should see an error dialog whenever sending SMS fails, so they know their messages did not go out.

Today both click handlers, the single-event one and Send_Sms_All_OnClick, await Send_Sms directly from an async void method. Inside Send_Sms, the NotNotified request is wrapped in NoThrow, and the comment claims that a failing call therefore never surfaces as an exception. That claim is misleading. When the call fails there is no list, so the Sum over the schedule counts throws. Because the handlers are async void and catch nothing, that exception escapes with no user-facing message, and it probably crashes the app or goes unhandled. I want to be careful not to overstate what NoThrow does. I only rely on the behaviour that the following code throws.

Rather than adding null checks inside Send_Sms, I wrap each handler's await in a try/catch and route the exception to App.ShowError(exception, true). This catches any failure along the path, including the Sum, in the place where the user clicked. It also follows the error pattern the app already uses. I also rewrite the comment so it describes the real flow. A test or manual check should confirm that a failing NotNotified call shows the error dialog for both the single-event and the all-events paths.